When an item with an expiry flag of "1" is loaded into the new purchase order form, the expiry date picker is filled by parsing the database value as text. This can fail or produce the wrong date when the string format differs from what the picker expects, as appears to happen under Mono. The stored expiry date should show reliably.

Right now both item-loading paths in Frm_Operations_PO_New convert Expiry_Date from DT_Item to a trimmed string and assign it to DTP_Expiry_Date.Text. The picker then has to parse that string back into a date. Whether that parse succeeds, and whether day and month come out in the right order, depends on the runtime and the culture's short-date pattern, and a value that round-trips through ToString may probably not parse back at all. I'll assign the raw cell to DTP_Expiry_Date.Value so the DateTime goes across without any text step. The other approach the code suggests would be formatting the string to a known pattern before assigning Text, which is what the lookup forms do for their entry dates. That still depends on parsing, so I won't use it here.

The edge case is a DBNull or out-of-range Expiry_Date on a flagged row. With Value, that would probably throw where the Text assignment may have failed quietly or been ignored, so that still needs a look. When the flag isn't "1" the picker is left untouched, same as before. The other expiry-picker assignments in this form and in Frm_Operations_Purchase_Order should be switched the same way so they stay consistent. A test should load a flagged item under a non-US culture and check that the picker's Value equals the stored date exactly.